The `backtomain` script stores the "rateoff" preference in a field with the meaningless name `aa`. Readers have to trace it back to `PlayerPrefs` to learn what it means. The field should carry a name that says what it holds, with behaviour left exactly as it is.

Today `backtomain` reads `PlayerPrefs.GetInt("rateoff")` into `aa` in its startup method, logs it, and fetches the incentivized ad. Later, when `aa == 1`, it loads "MainMenu" directly instead of showing the rate panel. The comment already explains the meaning of the stored value, but the field name hides it. I'll rename the field to `rateOff` so it matches the preference key it mirrors. I'll leave the key string, the comparison against 1, and the `Debug.Log` call alone, so nothing observable changes.

The same `aa` pattern appears in `exityesno` and `ratePanel`, and `ratePanel` is where `rateoff` gets written. It makes sense to rename all three to `rateOff` together. The similar opaque names `dd` in `MainMenuManager` and `coinn` in `ulose` get descriptive names too. Each field is private, so the renames stay local to its class. A quick check should confirm that each scene still compiles and that a stored rateoff of 1 still skips to MainMenu.